The detail group list should come back ordered by each group's first code read as a number, not as text. With text ordering, a group starting at "5" would land after one starting at "10". Nothing in the tests checks this order today, so a change to the query could quietly break the list users browse. Please add a test that holds the order in place. While in the test file, tidy the helper that creates center rows: it takes a detail group argument that it never uses, and that misleads readers of the center tests.

The test class already exercises `DetailGroupData` through helpers like `NewGroup()` and `Unique(...)`, and it has cases for overlapping code ranges and header rows. No case says anything about the order in which `DetailGroupData.SelectAll()` returns groups. The order users care about is numeric by `MinSubDetailCode`. Because the codes are strings, a plain string sort would still look right whenever every code has the same length. It only goes wrong when lengths differ. So the test has to create that situation on purpose.

My plan is to insert one group with deliberately short codes, a minimum of "5" and a maximum of "8", through `DetailGroupData.Insert` with a unique name. Then I call `NewGroup()` so at least one more group exists, probably with longer codes. After that I read `SelectAll()`, parse each `MinSubDetailCode` with `long.Parse`, and assert that the list equals itself sorted ascending. I compare the whole sequence rather than the positions of the two groups I created. That way rows left by other tests are covered too, and the test does not depend on what else is in the database. Under string ordering, "5" would sort after any longer code that starts with a lower digit, so this check separates numeric from lexical ordering.

There are edge cases. `long.Parse` throws if any group in the shared database has an empty or non-numeric minimum code. That would surface as an exception rather than an assertion failure. I accept this, because the ordering rule only makes sense if the codes are numeric. Equal minimum codes are fine, since `OrderBy` is stable and the assertion only needs a non-decreasing sequence. I delete the short-code group at the end so "5"–"8" does not linger and collide with range checks in other tests. That delete sits after the assertion and not in a finally block, so a failing run will leave the row behind. That matches how the other tests here clean up, or don't. The group from `NewGroup()` is not deleted here, which probably also follows the existing pattern.

The second part is the `NewCenter` helper in the CenterBaseDAL section. It takes a `DetailGroupModel group` parameter, but its body only passes `code`, a unique name, `type`, `gSubDetail` and fixed values to `CenterBaseDAL.Insert`. The group is never read. Every caller passes a group anyway, and in one place it passes `hidden` instead of `group`. That suggests the center is tied to that group in some way, which it is not. What links a center to a group is the code and the sub-detail passed in.

I remove the parameter rather than start using it. Deriving the code from the group inside the helper would hide the specific codes the tests rely on, such as `MaxSubDetailCode` and the value from `MaxCenterBaseID`. Dropping the parameter means updating every call site: the select test, the code repeat and next-code test, the sub-detail filter test, and the copy-to-other-database test. Each call just drops its first argument. Callers still build the code themselves, so what the helper inserts does not change.

The new test pins down one thing only: across all rows `SelectAll()` returns, the parsed first codes never decrease, including when code lengths differ. The center tests keep their current assertions and expectations, since only the helper's signature changes.